The menu tests are hard to read. Almost every test opens by building a new scene and then typing the user's inputs one call per line, and this preamble often takes more space than the assertions it sets up. Some tests also spell out the full UnityEngine.UI.Text name each time they read a label. I want each test to state its starting inputs in one place and read as a short script of what the user does. Test behaviour and assertions must stay the same, so that the tests are easier to review and extend.

Today almost every test in MenuTests builds a Scene by hand and then calls scene.Type once for each input line. Examples are "MainMenu_to_TruckSelection", "Right_Click" and "Vehicle_Lock_Click". A few tests set PlayerPrefs before the scene exists, and that ordering matters, because the scene probably reads those prefs when it starts. So whatever replaces the preamble must still create the scene at the point where `new Scene()` is called today, after any prefs are set.

I'll add a small static helper next to Printed that takes the lines as a params array, creates the scene, types each line in order and returns the scene. A test then becomes a single assignment like "scene is the result of typing these three lines", followed by its assertions. I considered a builder or an extension method on Scene. A plain static method fits the other static helpers already in the class and needs no new type. Typing a list on an existing scene would be a second helper that only one test uses, so I won't add it.

That one test is BuyingWithTooFewPointsOrSayingNoChangesNothing. It types four more lines after its first assertion, in the middle of the test. The helper always starts a fresh scene, so it can't be used there. I'll write a short foreach over those four lines on the existing scene. That keeps the order and the single scene, and the intermediate assertion about Insufficient_Money and AreYouSure_Dialog still runs between the two groups of input.

For the labels, I'll add `using UnityEngine.UI;` so the level-selection test can write GetComponent<Text>(). This could collide with another type named Text in scope. The file only imports System, System.IO, UnityEngine and Xunit, so that still needs a quick check, but it probably compiles cleanly.

One case needs care. LinksOpenTheirPagesAndRatingHidesTheRateButton currently calls Printed() right after constructing the scene. That call clears whatever setup wrote to output before FBLike, More and RateUs are typed. With the helper, the construction and the typing happen in one call, so that clearing step goes away. The later assertion counts occurrences of "Opens https://" in Printed(). The count stays 3 only if building a scene never prints that text. A main menu that opens a page on startup would break this. That is unlikely, but I should confirm what Scene construction writes before I drop the call. Other output from setup doesn't matter to the count. ChoosingAnUnlockedLevel... still calls Printed() after the helper and before "level 3", so its DoesNotContain check on "Loads scene" still ignores everything before the lock click.

No production code changes. The tests themselves are the check. After the refactor, every existing Fact should pass with the same assertions: the price text "Price: 200", Total_Points values of 50 and 250, Selected_Truck values, the Lock children on levels above index 1, and the "30" points label. If any of them moves, I've changed either the order of inputs or when the scene is created relative to the PlayerPrefs writes.